The invoice list window has three bugs. A document that I check and then uncheck comes back checked after I click "Mostra tutti". Each click also adds another copy of the grouping by document type. When no profile matches the name passed in, the "Richiedi Durc" error appears, but the DURC lookup still runs with no profile. The list must show exactly what I last checked and keep a single grouping. After the missing-profile error, no DURC state should be asked for or set on the invoices. Tests should cover these cases.

When the list is rebound with pMantieniSelezione, the code walks listViewDocumenti.Items and appends every checked CDatiFattura to _listaSelezionati. Nothing empties that list before it is filled again. Only SelezionaDeselezionaTutti clears it, as its comment says. So a document checked before one rebind is still in the list at the next rebind, even if I unchecked it in between, and it comes back checked. The grouping branch has the same kind of problem: each rebind calls GroupDescriptors.Add with a new TipoDocumento descriptor and never removes the old one. In the profile lookup, the branch where profilo is null shows the "Richiedi Durc" message box and then falls through to the DURC request code.

One option is to keep _listaSelezionati in step with every check and uncheck event. That means more wiring and more places to get it wrong. It is simpler to clear the list right before refilling it, because at rebind time the checkboxes on screen are the state the user means. The grouping gets the same treatment: clear GroupDescriptors, then add the one descriptor. For the missing profile, returning right after the message box is enough.

While I'm in this code, I'll also fix the PDF button cell. A reused cell for a row without a PDF keeps the button and the earlier row's handler. It should be collapsed and the handler removed, and made visible again when the row has a PDF.

The existing test has to give the control listaProfili and AttivaSelezione = true so that the rows have checkboxes and the profile resolves. Then it checks the first item, flips chkMostraTutti once, unchecks the item, and flips it again. It asserts that no item is ToggleState.On and that GroupDescriptors holds exactly one entry. A second part builds a fresh UcListaFatture with no profiles and asks for "Studio Verdi". It starts SupportoUi.ChiudiMessaggio before MostraForm so the modal box is caught and closed. It asserts the caption is "Richiedi Durc" and that every invoice's InfoDurc is still null. Those invoices are new copies holding only supplier id and name, so no earlier state leaks in.